Strength and defense bonuses are not being scaled by their percentage modifiers. In GetSTRGameplay and getDEFGameplay, M_STR and M_DEF are added as tiny fractions instead of boosting _STRPlus and _DEFPlus. So a 50% modifier adds about half a point rather than half the bonus. Gameplay STR and DEF should apply the modifier percent to the plus values as intended.

GetSTRGameplay computes _STRB + (_STRPlus * 1f + M_STR / 100f) and then multiplies by (1d + CSFC._FCM_STR). Because of operator precedence, M_STR/100 is added to _STRPlus rather than scaling it. With _STRB 100, _STRPlus 20, M_STR 50 and _FCM_STR 0.1, the result is (100 + 20.5) * 1.1, truncated to 132. getDEFGameplay has the same shape: _DEFB + (_DEFPlus + (M_DEF / 100)). The intent is clearly a percentage bonus on the plus value. I'll change each one to multiply the plus value by (1 + modifier/100), which gives 143 for the STR example. I'll leave the base values and the _FCM_STR factor alone, and update the comments to the new worked examples.

One risk in DEF is that M_DEF / 100 has no float literal. If M_DEF is an integer, that division truncates, and a 50% modifier contributes nothing. I need to check M_DEF's type before trusting the 115 example. Tests should pin the STR example to 143 and the DEF example (_DEFB 100, _DEFPlus 10, M_DEF 50) to 115. A zero modifier should leave the plus value unchanged. Callers probably need no changes.